In the automaton algorithms window, all three buttons (error-state completion, determinization, minimization) can be clicked from the start. Yet determinization expects a completed automaton, and minimization expects a deterministic one. So a user can run an algorithm on input it was not built for. Each step should be offered only once the step before it has finished successfully, in the order completion, determinization, minimization. Steps already offered should stay available. The window's tests should walk through this order and check which buttons are enabled before each click, the way a user sees them.

Right now `AlgoritmusInditasa` disables all three buttons before it starts the background worker, and the completion handler turns all three back on: `pAutomataBtn`, `detAutomataBtn` and `minAutomataBtn`. In the designer `Enabled` is not set for the latter two, so they start enabled. Nothing in the window records which algorithms have already run. That is why a user can jump straight to minimization on an automaton that has never been made deterministic.

I want to keep a list of offered buttons in the window, starting with only `pAutomataBtn`. Each click handler will pass its successor to `AlgoritmusInditasa`: the completion step passes `detAutomataBtn`, determinization passes `minAutomataBtn`, and minimization passes null. The method stores that successor. When the worker finishes with `e.Error == null`, the successor joins the list if it is not already there, and then every button in the list is re-enabled. The list only grows, so clicking an earlier step again does not take away later ones.

Another approach the code invites would be to work out the allowed buttons from the automaton itself, for example whether it is complete or deterministic. I would rather track progress through the pipeline. That matches the wording of the task, and it doesn't need new predicates on `Automata` that I would then have to trust. The designer also has to mark `detAutomataBtn` and `minAutomataBtn` as disabled, so the first screen only offers the first step. The grammar windows get the same treatment. I still need to check there that the normal-form, CYK and automaton buttons are offered in sequence; their tests now call a shared `Felajanlott` helper that checks the enabled state of every control in `algoritmusBox`.

There are a few edge cases. If the worker ends with an error, nothing new is offered, but the buttons already in the list still come back. Minimization has no successor, so the null check covers it. Running the same step twice won't add a duplicate, because of the `Contains` check.

In this test file, `Futtat` currently takes a single button name and clicks it on a fresh window, so the later steps are reached directly. That won't work any more. I'll change it to take a step count and go through a fixed order array of the three button names. Before click k, it asserts that button i is enabled exactly when i ≤ k. Then it clicks, checks that `pAutomataBtn` is disabled while running, waits for `infoRTxb` to fill, presses `kilepesBtn`, waits until `pAutomataBtn` is enabled again, and checks that `vezerloBox` is hidden. The error-state test uses 1 step, determinization 2, and minimization 3.

The longer run changes the fixtures. The determinization input used to have an empty transition `{B} {};{B};`. With completion now running first, that would bring in an `{H}` state and change the expected output. So I'll make it `{B} {B};{B};`, which is already complete, and then the completion step probably leaves it unchanged and the expected result stays the same. For the minimization fixture, each state already has a transition on `a`, so it is probably already complete and deterministic, and the first two steps should not change the expected `{A},{B,C}` result. I should run it to confirm.